On the city map's phone-location search, running a second search shows stale results: the portraits in the phone bar still display the people from the first search instead of the new ones. Every search should show its own results in each portrait slot. Separately, the window's initialisation runs the base setup twice, which is wasteful and may duplicate side effects, so the base setup should run only once.

In phoneLoc_nextPortrait, a new portrait object is instantiated only when the phone bar holds fewer than currentPortraitID + 1 of them. It is parented to phoneBar and added to portraits_GraphListe. The call to PortraitPhoneLoc.setPortrait with locateLISTE[currentPortraitID] sits inside that creation branch. On a later search the objects already exist, so the branch is skipped and setPortrait never runs. The reused portrait keeps whatever it was first given, even though the guide switched on below is looked up again by name through getByName. The fix is to move setPortrait out of the creation branch and call it on portraits_GraphListe[currentPortraitID], so it runs whether the object is new or reused. I keep the reuse instead of destroying and recreating portraits on each search because the code is built around pooling. A test should run two searches with different lists and check that slot 0 shows the second list's first entry. It should also cover a second search that is longer than the first, which mixes reused and newly created slots.

In initialisation, base.initialisation is called twice in a row, and the existing comment already admits that everything in it runs twice. I drop one call. Whether the base depends on a double run still needs a look, but that is probably unintended.